The chart display control cannot be loaded where WPF is missing, for example on Mono: its class refuses to load because of WPF-typed fields, even on the plain WinForms path. Hosts and tests also need to set UseKeyboardFocus and DragObjectsUseTextData, which today can only be read. The control should load and run without WPF and expose both settings as writable.

The control keeps two fields typed as WPF classes, m_pOutputImage as System.Windows.Controls.Image and m_pWriteableBitmap as System.Windows.Media.Imaging.WriteableBitmap. Field types are resolved when the class loads, so a runtime without the WPF assemblies fails before any WinForms code can run, even when the WPF path is never taken. I will declare both fields as object and note in their doc comments what they really hold. The WPF code path then casts them where it uses them. Moving them into a helper class is the alternative, but plain object fields are the smallest change and keep every WPF reference inside methods that only run on the WPF path. I still need to find every use of these fields and add the casts, and check that no method signature or local on the shared path mentions a WPF type.

UseKeyboardFocus and DragObjectsUseTextData only have getters today. I will add setters that write m_bUseKeyboardFocus and m_bDragObjectsUseTextData, so hosts can configure them directly. A test should build a form that hosts the control and show it under Mono. It should check that the handle is created and that the surface paints.